Several map-control behaviours are wrong. Making a new view after stepping back wipes the view history, so "back" from it just returns to itself. A refresh that fails, for example with no map set, is silently swallowed and leaves the control flagged as refreshing. A colour typed outside the style sliders' range is probably not handled. Each fix should be pinned by tests.

Today, when a new envelope arrives while GoToIndex is not at the end of lsitEnvelope, the map control replaces the list with a fresh one holding the new envelope twice. Stepping back from that view lands on the same view, and all earlier history is lost. The catch in MapRefresh is empty, so a failure leaves _IsMapRefresh set and the wait cursor showing, and the caller never hears of it. The control-side fixes trim only the entries after GoToIndex, and in the catch they reset the flag and cursor before rethrowing. I am adding tests here to hold those behaviours.

In the history test, after the forward steps I step back, drag a new view, then step back again, and expect the width of widths[1], the view it was reached from. A new test calls MapRefresh on a MapControl with no map. It expects a NullReferenceException, and afterwards IsMapRefresh must be false. The style test types "-5" into txtMainRed and expects trkMainRed to be capped at 0. The capping itself lives in the style control and still needs checking there. The layer-control test clears lc.Map at the end, probably so that it does not stay attached to the map after the test.